Many source files in the solution import namespaces whose libraries are absent or no longer referenced, such as barcode, WhatsApp, Amisys and CMS_Complaint. This blocks building, or clutters compiles. The project should build cleanly with only the imports each file needs.

This file's header pulls in Barcode, Amisys.Utility, ABM6_Barcode, CMS_Complaint, ABM5.Forms.Item, ABM_5.Forms.Invoice and three WhatsAppApi namespaces. The same pattern repeats across many other forms. Stale using directives for assemblies that are no longer referenced stop compilation outright. Unused ones for namespaces that still exist add noise and can make type names ambiguous. One sibling form shows this: its Fillgv parameter has to be qualified as ABM6_Invoice.Defination.Invoice. I could add stub projects or restore the references, but that would drag dead dependencies back in. Pruning the directives is smaller and keeps the real dependencies visible.

The risk is that this file still names a type from one of these namespaces, such as a barcode or WhatsApp class. That would then fail to resolve, so I still need to check the body before dropping each import. ABM6_Invoice.Defination and SyncModels stay, because they are probably used. Removing namespaces can also clear or create name ambiguity, so type names like Invoice need a look. The test here is a full solution build with no unresolved types, plus a quick smoke run of the forms that are touched.